In the Hero Olympics reward screen, when there are exactly two loot items, the icons and names appear on the wrong slots instead of the two-item layout the player sees. Separately, the last enemy plays a death animation even though it respawns immediately, which looks wrong.

When lootDatas has exactly two entries, the loop activates itemSprite_EX_2[i], the two-item layout. But it still fills the UISprite and UILabel found under itemSprite[i], so the visible slots keep default or stale content. I plan to pick the slot GameObject once per iteration: itemSprite_EX_2[i] when lootDatas.Count is 2, otherwise itemSprite[i]. Then both the sprite and the label lookups use that slot. Choosing it once keeps the activation rule and the data target in sync and avoids repeating the condition on each lookup. The count check has to match the one already used for activation. That check isn't in the lines I'm touching, so I should confirm it is also Count == 2.

For enemies, the else branch always starts StartDead on enemyUnit[deadUnitIndex]. The last enemy is respawned at once, so its death movement clashes with the respawn. I'll only start the coroutine when deadUnitIndex < enemyUnit.Count - 1, and add a comment explaining why. Tests should check that two-item loot fills the EX_2 slots, that other counts still fill itemSprite, and that killing the final enemy starts no death coroutine.